Choosing files whose paths use forward slashes, or a file with no extension, breaks the metadata editor's file loading. A path with no backslash can throw while the loop takes the bare file name, so the Thumbs.db and "~$" checks never run. A file with no extension gets the wrong XML sidecar name, because a character of the real name is cut off. Thumbnails may also be saved to a wrong path when the path holds backslashes and the platform's separator differs. Paths with either separator, and extensionless files, should load, pair with their XML and get thumbnails correctly.

The loop over `files` gets `strImageFileAlone` by calling `Substring(strImageFile.LastIndexOf(@"\"))`. This keeps the backslash so the checks can compare against `\THUMBS.DB` and `\~$`. If the path has no backslash, for example because the dialog returned forward slashes, `LastIndexOf` returns -1 and `Substring(-1)` throws. `ExtractFileName` has the same single-separator assumption, although there a missing backslash just returns the whole string. I will find the last separator of either kind with `LastIndexOfAny` over '\\' and '/'. Then I take everything after it and put one backslash in front myself. That keeps the existing comparisons working without rewriting them, and a name with no separator at all still works, because -1 + 1 is 0. Other classes have their own `ExtractFileName` and separator slicing, so they need the same treatment for the behaviour to be consistent.

When there is no dot, the extension is set to `" "`. The comment says the extension's length is cut from the full path before ".xml" is added. A one-character space therefore removes a real character from the name, so "C:\a\readme" pairs with "C:\a\readm.xml". An empty string removes nothing.

`ThumbnailFileName` is probably assembled with backslashes elsewhere. Before saving the JPEG, I map '\\' to `Path.DirectorySeparatorChar`. On Windows this changes nothing.

Tests should cover several cases: forward-slash paths loading without an exception; Thumbs.db and "~$" files still being skipped under either separator; an extensionless file pairing with an XML file named after its full name; and a bare file name with no directory part.